The smartphone data manager's group-list query still uses the old name for "no sorting" as its default sort type. It needs to match the current SmartphoneSortType values so the project builds. Callers who omit a sort argument should still get an unsorted list.

GetSmartphoneListByGroupIdList defaults its smartphoneSortType parameter to SmartphoneSortType.None. Names across this codebase are being realigned, as with the AseTaskStatus, AlertStatus and OutputType values used in AlertManager. The "no sort" member of SmartphoneSortType is probably now called NoSort, so a default that still points at None no longer matches the enum. The fix is to point the default at NoSort. I won't add a None alias back to the enum, because that would keep two names for one meaning. The meaning stays the same: with no sort type given, the query applies no ordering, and isAscending keeps its default of true.

Other places in the project probably still say SmartphoneSortType.None and need a look. That includes any switch or comparison on the sort type inside this method and its sibling list methods, as well as callers in the manager and website code. The "Default is None." wording in the doc comment should also be updated to the new name. A test should call the method with only a group id list and check that the result comes back unsorted, exactly as an explicit NoSort call does.